When a user confirms deleting a setup, the setup is never deleted: choosing Delete Setup in the confirmation prompt behaves the same as Keep Setup. Choosing Delete should remove the setup, while Keep or simply closing the prompt should leave it in place.

The delete confirmation calls PromptForm.ExecuteOkCancelPrompt with the Delete Setup and Keep Setup legends. It gives the delete answer PromptResult.None and the keep answer PromptResult.Cancel. The code that follows deletes only when the result equals PromptResult.Ok. So the Delete key returns None, the check fails, and the setup stays. PromptForm leaves each caller to choose the answers its options give, so the mismatch is entirely in this call. The fix is to have the delete answer return PromptResult.Ok.

I could loosen the check instead, for example deleting on anything other than Cancel. But the prompt can also be closed with the close key, which leaves the default action in RequestedAction. I should check what that default is, since it is probably None. Loosening the check would then delete on a plain close, and the existing comment already says only an explicit Ok deletes. Keeping the check strict and fixing the answer avoids that. A test should confirm that the Delete key removes the setup, and that both the Keep key and the close key keep it.